The debug timing helpers fail on Mono under Linux because they call the Windows performance counter directly, and there is no kernel32 there. Counter frequency and ticks should work on every platform the host runs on, so the debug tooling stops breaking on non-Windows systems.

Today getCounterFrequency and getCounterTicks call QueryPerformanceFrequency and QueryPerformanceCounter through P/Invoke. Each starts from 0 and ignores the returned bool. The doc comment says a missing counter just yields 0, but that only holds when the call runs and fails. Where the DLL or entry point is absent, as with Mono on Linux, the call probably throws before any value comes back.

I could wrap the calls in try/catch and fall back to 0, the way the GUI resource counts now do. Timing is different, though. A zero frequency gives callers nothing useful and probably a divide by zero. Stopwatch.Frequency and Stopwatch.GetTimestamp read the same counter on Windows and have a working clock elsewhere, so I use them and keep the method signatures. The extern declarations become unused and can stay for now. The doc comment needs rewriting, since the "returns 0" claim no longer fits. Other Windows-only assumptions, such as backslash path joins and user32 calls, are being fixed alongside this. Tests should check that the frequency is positive, that ticks never decrease, and that the tick difference divided by the frequency roughly matches a known sleep.